There is no easy way to start the game from a clean save, or to try the offline-earnings payout without really leaving it closed for a long time. Both are needed to test progression and offline rewards quickly, whether from the inspector or a scripted run. Separately, using an ability from a unit's own view does nothing and should trigger the ability.

Right now Awake sets runInBackground and then starts GameDataLoader.Load() straight away, so whatever PlayerPrefs hold is what the player gets. To offer a clean start, I add a ResetSaveData toggle and clear PlayerPrefs before that load begins; clearing it any later would probably race with restoring the save. For offline testing, the accumulation step reads ol.LastTimeOffline and pays out only when it is strictly greater than MinAccumulationTime. I add a SecondsOfflineOverride that replaces LastTimeOffline before that check, so the real payout path runs unchanged. It defaults to a negative sentinel, which lets zero work as a genuine override; only values of zero or more apply.

Unit views are wired for buying and instant processing, and their child AbilityViews are wired separately. The unit view's own OnUseAbility event, which carries a pair, is not subscribed, so I forward both items to the controller's existing OnUseAbility. The scene builder and command host have to set the new fields.

Tests should check three things. A reset run begins with empty progress. An override above the minimum pays out, and one at or below it does not. Firing the ability from a unit view has the same effect as using it from an AbilityView.